Formatting an external exam item into the RTF listing fails at runtime instead of producing a description line. The description should use the extended description when it has text and otherwise fall back as before, so the report can still be generated.

FormatItemExterno takes a dynamic item. It checks whether item.exms.ExmDescExtendida is empty by calling IsNullOrEmpty as an extension method on it. Because the value comes through a dynamic receiver, C# binds that call at runtime, and the runtime binder does not look up extension methods. The call therefore throws a binder exception instead of returning a bool, in both branches of the ExmNome "?" check. The fix is to call the static string.IsNullOrEmpty and cast the dynamic member to string first, so the check is bound normally. A null value casts to string without trouble. I'm not wrapping the whole item in a typed model, because that would be a much larger change than this one expression needs.

A test should build items where ExmDescExtendida is null, empty, and filled, and where ExmNome is "?" and not. It should check that the description falls back to ExsObs or ExmNome as appropriate and ends with the "\line " suffix. The Trim calls on ExsObs and ExmNome still assume those values are non-null, so that assumption still needs a look.